The utility service proxy declares its last seventeen completion events, from InvclientParticipantcodeCompleted through getUnregisteredSubBrokDetailsCompleted, with hand-written add and remove accessors over separate, oddly named delegate fields. Nothing in the declaration ties the field a handler is stored in to the field the completion code later raises. That makes it hard to be sure a subscriber is ever notified. These events should be plain standard declarations, like the other proxies are becoming, so that subscribing to a completion event reliably delivers the result when the async call finishes.

Right now each of these seventeen events has its own add and remove block. The blocks call AddCompletedHandler or RemoveCompletedHandler with a ref to a private field, aejs through aeki in sequence. The subscriber list lives only in those fields. Whoever raises InvclientParticipantcodeCompleted, for example, has to read aejs exactly, and likewise for every other pair. The event name says nothing about which field that is, so a single off-by-one letter between the accessor and the raise site would silently drop every handler. The same concern appears in a sibling proxy, where a comment warns that subscribing and raising must use the same field.

I'm turning each of them into a field-like event declaration. The compiler then owns one backing store per event, named after the event, and the class can raise it through the event name. Subscription and invocation can no longer disagree about storage. The same reshaping is happening in the addon and master proxies, so the generated clients end up consistent.

I could keep the explicit accessors and just audit each letter pairing. But that leaves the fragile indirection in place for the next reader, and it keeps a custom helper whose only job duplicates what the compiler already emits. Field-like events in current C# already combine and remove delegates with an atomic compare-exchange loop. So subscribing and unsubscribing from different threads behaves the same way the helper-based accessors do. The earlier events, up to the one backed by aejr, still use the helpers, and I'm leaving those alone here. That means AddCompletedHandler and RemoveCompletedHandler must stay as long as anything still calls them.

What else needs attention: the code that raises these events, probably in the completion callbacks for each async operation, likely reads aejs through aeki directly. It must now invoke through the event names instead, or it will never reach the subscribers. That may well happen anyway once the fields lose their meaning. I also need to check whether aejs through aeki are declared as fields elsewhere in the class. If they are and they stay, they become dead storage that nothing ever populates, and any remaining reference to them is a bug in waiting. They should go, or the raise sites must be updated in the same step.

On edge cases: an event with no subscribers holds null, so each raise site must keep a null check. It should also copy the delegate to a local before invoking, so a concurrent unsubscribe cannot null it mid-call. Removing a handler that was never added should leave the list untouched, and a field-like event already behaves that way. Adding the same handler twice should call it twice, which also matches normal delegate combining.

A test should pin down the end-to-end path for each converted event. Attach a handler, drive the matching async call to completion, and assert that the handler runs exactly once with the expected result or captured error. After unsubscribing, it should no longer run. A second case should attach two handlers and confirm both fire. Completing an operation with nobody subscribed should simply not throw. Running this across all seventeen events guards against any raise site left pointing at the old storage.